When a C64 program saves or loads a file whose name contains folder parts such as slashes or "..", the emulator writes or reads it somewhere other than the device's root folder. Every save and load should stay inside that folder, whatever name the program supplies.

Both the save path and the load path build the host file name by appending this._FileName directly to GetRootPath(). That name comes from the emulated program. On save, ".prg" may already have been appended to it. If it holds a directory separator or "..", the combined path resolves to a subfolder or to a location above the device folder. My fix is to take only Path.GetFileName of the name in both places. I could instead reject such names with an error, or compare a full path against the root. Stripping is simpler, keeps existing callers working, and needs the same one-line fix in both spots.

There are side effects. A C64 name that legitimately contains '/' gets truncated to its last segment. On Windows, other characters may also count as separators. A name ending in a separator becomes empty and resolves to the root path itself. On load, File.Exists probably returns false for that, and on save the open should fail into the existing catch. Both outcomes still need a check. Tests should pin down that saving "../x" creates x.prg in the root and that loading "sub/x" reads x from the root.